Fonts going through the wrapper's Font property don't round-trip. When the font is read from the underlying control, its size comes back as pixels, not points. A 10-point font reports as a much smaller 10-pixel font, so anything displayed or measured with it looks wrong. When a font is assigned, a bold font does not reliably come out bold on the control, because a leftover weight can override it. Reading the font should give the same point size the control holds. Setting a font should give the bold state that was asked for.

The getter builds a System.Drawing.Font from the control's font object. It reads Name, Size, the Bold/Italic/Strikethrough/Underline flags and CharSet, then constructs the Font with GraphicsUnit.Pixel. The control reports Size in points, so a value of 10 becomes 10 pixels. That is the size mismatch people see. The fix is to pass GraphicsUnit.Point so the number keeps its meaning. The CharSet narrowing from Int16 to Byte stays as it is, and the comment above the constructor needs to say Point instead of Pixel.

The setter writes each attribute through InvokeMember, one at a time. Today it sets Bold first and only then resets Weight to 0. The existing comment says the reset is there so the Bold flag decides boldness. Done in that order, though, resetting Weight afterwards probably clobbers what Bold just set, because the two are likely linked on the control's font object, and the result is a non-bold font. Moving the Weight reset in front of Bold clears any leftover explicit weight first and lets Bold have the final say. I considered dropping the Weight write entirely. I keep it, because a previously assigned heavy weight could otherwise survive a non-bold assignment.

Edge cases: a non-bold font assigned over an explicitly heavy weight should end up normal. Properties are still written one by one, so if one InvokeMember call fails partway, the earlier attributes stay applied. The comment in that block already describes this, and I'm not changing it. Nothing else in the file should need to change. I still need to look at whether any caller compensated for pixel sizes, for example by converting or scaling what the getter returned. With point units that compensation would become wrong.

Tests should pin down three things. First, reading the font from a control set to a 10-point face gives Size 10 with Unit equal to GraphicsUnit.Point. Second, setting a bold Font and reading it back reports Bold true, and setting a non-bold Font over a bold one reports false. Third, a set followed by a get round-trips name, size and style unchanged.